The invoice entity in the point-of-sale layer does not carry some information that the invoice data already returns. Screens and reports that work from it cannot show which terminal an invoice was issued on, which user login created it, the customer's name as recorded, or the related order number. Users need these details when they review and reprint invoices, and when they trace a sale back to its order. The entity should expose them so the rest of the application can show them without extra lookups.

This entity is a plain property bag with a constructor that takes a DataRow and fills each property through Columna.Leer, keyed by column name and kept in alphabetical order. It reads the fields already defined, like IdFacturaReferencia, Mesero, NombreComercial and NumeroComprobanteElectronico. It has nothing for the terminal, the login, the customer's name or the order number, so any caller has to query them separately. I add IdTerminal as int?, plus Login, NombreCliente and NumeroOrden as strings, and map each one in the DataRow constructor under the matching column name.

I keep the same pattern and don't add a join or a separate lookup. The other entities getting NombreCliente in this same change (the pawn item, the hotel reservation, the other point-of-sale entities and Orden) follow it as well. IdTerminal is nullable because not every invoice may have a terminal. The strings can come back null. I still need to check how Columna.Leer behaves when a column is missing from the row, or is DBNull, or both. If it throws, every stored procedure or query that fills this entity has to return the new columns. I expect those procedures are being updated alongside, but I need to confirm each one.

A test should build a DataRow with IdTerminal, Login, NombreCliente and NumeroOrden filled in and check they land on the right properties. It should also build a row where IdTerminal is DBNull and check it comes out null. Another case is a row that lacks the new columns, to record how missing columns are handled.